City levels "desert1" to "desert20" replace the saved coin total with the current run's count instead of adding to it, so players lose coins they collected earlier. Replays should add to the total. Separately, the Russian left-hand helper hint should say to press the left side, not the right.

When a run ends, main_logic loops des from 0 to 19. When the loaded level is "desert" + (des + 1), it writes level_coins straight into "desert{des}coins_desert". Any earlier balance is lost. The comment says the key index is "again" one less than the name, which probably means the regular levels have a similar loop that already adds. I want the city branch to match that: read the key, add level_coins and write it back. PlayerPrefs.GetInt returns 0 for a missing key, so a first run gives the same result as today. The line that marks "desert{des+1}" as open stays as it is.

In the level test, I seed "desert0coins_desert" with 2, load desert1, enter start, pick up one coin and enter finish. I then expect 3, which shows the old balance is kept and not replaced. I also fix the Russian assertion for helper/left to expect "Нажмите на левую", because the hint currently names the wrong side.